When images are read under Mono on Linux, photos from cameras that write big-endian ("Motorola") Exif come out with wrong numeric metadata. The ISO speed and the Exif pixel width and height are read with their bytes swapped. The result is nonsense ISO values and absurd image dimensions, while the same files read correctly on Windows. The ISO speed, pixel X dimension and pixel Y dimension should be correct on both platforms for either Exif byte order. Imports and any naming or sorting that depend on this metadata rely on these values.

Today the image-info loader opens the file with Image.FromFile and walks its PropertyItems. Make and model go through text(), and the date is parsed from text. ISOSpeedRatingsId is decoded with BitConverter.ToUInt16 directly on the value bytes. PixelXDimensionId and PixelYDimensionId go through number(), which picks ToUInt16 for type 3 (SHORT) and ToInt32 otherwise. BitConverter uses the machine's byte order. GDI+ on Windows hands these values over already in machine order, so that works there. libgdiplus appears to pass the raw bytes on in the file's own order. A JPEG whose Exif header says "MM" is big-endian, so on a little-endian machine the numbers come out byte-swapped.

The file itself says which order it uses: the TIFF header follows "Exif\0\0" and starts with "II" or "MM". I'll add a helper that returns false at once on Win32NT, because GDI+ there is already right. Elsewhere it reads the start of the file and looks for "Exif\0\0MM". I'll read a 64 KB head, which should cover the APP1 segment, since that sits near the front of a JPEG. It's simpler than walking the JPEG markers or digging into the PropertyItem internals. Non-JPEG files or files without an Exif "MM" marker give false and keep today's behaviour.

number() gets the flag. When it is set, it reverses the first 2 bytes for SHORT or the first 4 for LONG in place, then converts as before. ISO now goes through number() too. That brings it into line with the dimensions, and it also covers a camera writing ISO as something other than SHORT. The reverse changes anItem.Value, but the loop reads each item only once, so that should be harmless. A probable edge case: the file is opened a second time while the Image is alive, which is fine for read access. The check uses aFilePath as given rather than the full path, which should still resolve under MONO_IOMAP, though it's worth a look.

A test should load a big-endian sample and a little-endian one under Mono and assert the ISO and pixel dimensions against known values. It should also check that Windows results stay unchanged.